In the PreAuthCompletion wrapper, the four methods that copy a caller's list into a fixed 100-slot array before calling the native layer (addSaleItem, valueAddedTax, fees and receiptConstruct) all name that array tempA. The name says nothing about what the array holds. That makes these marshalling methods harder to read and review next to one another. I want the local array in each method to have a name that describes its contents. Nothing else should change: the public signatures, the array size, the counts passed and the native calls all stay exactly as they are.

Each of these four methods builds an array of 100 elements whose type fits the method: RetailerSaleItem for addSaleItem, DetailedAmount for valueAddedTax and fees, and MsgDisplayCapabilities for receiptConstruct. Each copies the incoming list into it element by element and passes the whole array to the matching DLLProgram.PreAuthCompletion_* call. The count goes alongside it, held in SaleItemsSize in addSaleItem and in tempSize in the other three. The existing comments already say what happens in the edge cases. A list longer than 100 throws IndexOutOfRangeException at index 100 before anything reaches native code. An empty list sends 100 default slots with a count of 0.

The only thing wrong is readability. tempA suggests a throwaway scratch value, but the array is the very payload handed across the native boundary. Naming it items says that plainly. Because each array is already typed by element, one shared name also fits all four methods, and that makes the parallel structure easy to see.

I am keeping the change to the array local alone. The size variables look inconsistent too, SaleItemsSize against tempSize, and renaming them would be a natural next step. I am leaving them for now so this change stays a single mechanical rename per method, easy to check. I also considered tidying the copy loops or the fixed bound of 100, but that would change behaviour, and the comments record the current behaviour on purpose. Each tempA is scoped to its own method, so renaming it in one method cannot clash with the others or with the parameters. None of the parameters is called items: they are SaleItems, taxList, fees and receiptConstruct.

In each method the name appears in three places: the declaration, the assignment inside the loop, and the argument to the native call. I must catch every one of them, or the method will not compile, which makes a missed spot obvious. Nothing outside these methods refers to the local, so no other file needs to change. The P/Invoke signatures in DLLProgram are untouched, since parameter passing does not depend on local names.

Tests should show that behaviour did not move. For each method, passing a few entries should reach the native call with the same element values and count as before. An empty list should still send a count of 0. A list of 101 entries should still throw IndexOutOfRangeException without making the native call. If the native layer is hard to run in tests, a successful build plus the existing tests is probably enough assurance for a rename this narrow.